The public news home page is only half working. Tapping a video does nothing, and tapping a link does nothing either: the tap is read and then thrown away. The carousels and news lists need their item layouts set up when the page is built, so each one knows how to show its items. After a refresh that brings back fewer hot-news or topic items, or none, the auto-advancing slideshows can step past the end and never wrap. The page also holds its own copy of the news-fetching and 40-minute cache logic, which belongs with the page's data service.

Right now the two tap handlers for videos and external links take the tapped parameter, call Split on it, and drop the result, so nothing happens. The video handler should open the player page, PlayVideoPage, with a UriVideoSource built from the tapped string. The link handler should pass the string to Xamarin.Essentials' Launcher.OpenAsync so it opens outside the app, the same way the tablet ads handler does. Both now await, so both handlers have to be async. A malformed URL will probably throw from OpenAsync or the player. I'm not adding handling for that here, but it is worth a look.

The slideshow timers advance SlidePosition and SlideTopic and reset to 0 only when the counter equals hot or _topic exactly. If a refresh leaves hot at 0, the counter goes to 1, never equals 0, and keeps climbing. If hot shrinks below the current position, the same thing happens. Changing the check to greater-than-or-equal fixes both cases with the smallest change. With hot = 5 the sequence stays 0 to 4 and then 0. With hot = 0 it drops back to 0 on every tick. A modulo would also work, but it changes the shape of the code more than I need. The same reasoning applies to the topic timer and _topic.

Fetching and caching currently live in the page as GetItemsAnotherAsync. The PagePublic namespace already has a service, NewsHomePublicPageService, with a similar fetch method, so I'm moving this method there and having the load routine call it on a new service instance. The cache rule has to stay exactly the same. A refresh always fetches, deletes the stored row, and saves the raw JSON only if the body isn't blank. A non-refresh load fetches when no row exists, fetches again when the first row is more than 40 minutes old by local time, and otherwise re-parses the stored text. At exactly 40 minutes the cached copy is still used. The service needs a using for ElriVia.Data, and it probably needs App.Database and JsonConvert to resolve there too. The page still assigns the returned list to its own _data, so the loop that builds the menu works as before.

In the constructor, right after InitializeComponent, I'm assigning every item template in code. The hot-news carousel gets a hot-news template. The topic carousel, the ads view and NewsList get DataTemplates built from the helper types cf, co and cp, each given the page as root. Their short names are unclear to me, but they expose LoadDataTemplate. rpt1 through rpt8 each get their own news-item template, and rpt9 gets a video-item template. Setting the templates before anything loads means the first bind already has layouts. The now-unused FFImageLoading using goes away, and FFImageLoading.Forms stays.

The related pages are changing alongside this one. The tablet page's ad tap now opens the HomeUrl directly through the Launcher, and the phone NewsHomePage's cell builder is renamed to a video-item cell. I should check that the template factories and helper types I reference actually exist with those names, and that NormalFont, which is now read as OnPlatform<string>, is declared that way in the resources.

Tests should pin the cache boundaries in the service: a refresh always hits the network, no row means a fetch, 41 minutes means a refetch, 40 minutes means the cached copy, and a blank body leaves the cache empty. For the slide counters, a test should check that shrinking hot or _topic below the current position, or setting either to 0, brings the counter back to 0. Tapping a video should push the player page, and tapping a link should call the launcher with the exact parameter string.